The ID-existence checks throw a NullReferenceException when any stored entry has a null ObjectID, so one such entry breaks every lookup in that collection. That entry should simply not count as a match, and lookups should keep working. This applies to ElementLoad and the other component collections.

ElementLoadIDExists walks m_obj.ElementLoad, skips null elements, and calls ObjectID.Equals(id) on each remaining entry. When an entry exists but its ObjectID is null, calling Equals on it throws. The doc comment even admits this. The same pattern appears in the sibling existence checks across the component classes: Truck, POI, Lane, GirderRange, LoadCombination, SSConnItem, and others. So I fix them all the same way. I keep ordinal string Equals called on the stored value, and I add a null guard on the stored ObjectID before that call.

I could use a static string.Equals(a, b) instead. But when the incoming id is also null, that returns true, so two null IDs would count as a match. Guarding only the stored side means a null stored ID never matches anything. That is the intended meaning. The doc comments need to say this instead of "would throw". A test should put an entry with a null ObjectID in the collection and check that the lookup returns false for a real id without throwing. It should also check that a matching entry after it is still found.